The host's console report only logs a fixed handful of weapon-related sounds: attacks, hits and the out-of-stamina refusal. Sounds tied to the level itself, such as a piece of the level reaching its result, never show up. The report should log every game sound as it starts, with its name and time, so that new stage, section and transit scenes can be followed from the host output.

Right now WeaponActivityLog keeps a hard-coded WeaponSounds array of Sound names, namely OrbAttack, FireTowerSwordAttack, the four WeaponHit variants and StaminaEmpty. When a channel starts, it prints "== Weapon sound ..." only if the clip name is in that list. The other files are adding section, traversal, platform and transit scene groups, and following those scenes needs their sounds too. I could keep growing the array, but it would drift every time a sound is added. So the filter should be whether the clip name is a defined member of the Sound enum, using Enum.IsDefined. That still keeps out clips whose names aren't game sounds.

Enum.IsDefined with a string is an exact, case-sensitive name match. This probably works the same way as the nameof entries did, assuming clip names equal the enum member names, though that still needs checking. Because the log now covers more than weapons, the line prefix becomes "== Sound", and the class summary should say so. A test should check that a weapon sound and a level sound each print once when they start, and that a clip name outside the enum prints nothing.